Disabling or re-enabling a window through the utilities' EnableWindow fails on runtimes without user32, such as Mono. The call throws instead of doing anything, which can break flows like running checks from the pane's start page. On those runtimes the call should still enable or disable the window's control, and callers should get a result without having to change.

Right now EnableWindow is a bare public P/Invoke into user32. Where the DLL or entry point is missing, the call throws DllNotFoundException or EntryPointNotFoundException straight into the caller. The neighbouring wrappers in this class, such as SendMessage, already handle this. They keep the extern private with an EntryPoint alias and expose a public method that catches exactly those two exceptions. I want EnableWindow to follow the same pattern. Keeping the public name and signature means existing callers compile unchanged, which beats editing every call site.

Returning IntPtr.Zero-style defaults isn't enough here, because the caller actually wants the window disabled. So the fallback resolves the handle with Control.FromHandle and sets Enabled to the requested value. The return value should keep the native meaning, true if the window was previously disabled, so I capture that before changing it. If the handle maps to no control, I leave things alone and return false. A test should run a flow that toggles a window under such a runtime and check that it neither throws nor leaves the control in the wrong state.